Once the player's team is knocked out and has no match in the current round, asking the competition for the player's match throws an exception instead of saying there is none. It should report that there is no match, so code that checks after elimination does not crash.

Right now `playerGame()` uses `First` on `currentGames()` to find the match with `equipo` as `equipo1` or `equipo2`. When the team has no match in the round, for example after failing to reach the knockouts, that call throws. `finished()` works around this by testing with `Any` first and only calling `playerGame()` when a match exists. Any other caller is exposed. I am switching to `FirstOrDefault`, so "no match" becomes null instead of an exception. That is simpler than making every caller repeat the `Any` check.

With that, `finished()` can drop its duplicate predicate and test `playerGame() == null`. The `||` short-circuits, so `playerGame().ganador` is only read when a match exists. For `fase` 1 the result is still false whatever happens. Callers elsewhere that dereference `playerGame()` probably need a look to handle null. A test should check that an eliminated team gets null and `finished()` is true, and that a team still in the draw gets its match.